Property accessors built for reflected types go wrong when a type has static properties. Static getters and setters are reached through the same generated delegates as instance ones, so reading or writing a static property fails or behaves incorrectly. Both kinds of property should work.

In ElteRio.Common the getter and setter DynamicMethods always push argument 0 before calling the property accessor. For an instance method that argument is the target object, which is correct. A static getter takes no `this`, though, so the extra object is left on the stack, and the IL would probably be rejected as invalid or unbalanced. A static setter has the same problem: its call expects only the value, yet the target is pushed before `Ldarg_1`. I'll emit `Ldarg_0` only when `getter.IsStatic` or `setter.IsStatic` is false, and leave the call, the boxing and the unboxing/cast logic as they are. This keeps one delegate signature for both kinds of property, so callers just pass a null or ignored target. I don't want a separate code path.

The DbClient descriptor builder in another file has the same pattern. It asks for static properties too, so it needs the same guard on its getter, plus a skip when `GetGetMethod()` returns null. Its comment also needs correcting. A test should read and write a static property, including a value-type one, through the generated delegates, and check that instance properties still work.